The run counters in FT20 have single-letter names like e, t, v, g, u, w and m. Many of the native helpers they work with have opaque names too, such as csp, dcl and cpf. Every reader of CountRecord, the report code and the accuracy methods has to remember which letter means what. I want the counters and helpers to carry names that say what they hold or do, with no change in behaviour.

Right now CountRecord bumps pairs of cryptic fields on FT20. For a valid result it bumps e and g, for a corrected result t and u, and for an uncorrectable result v and w. A US record bumps m, and anything else bumps NotValidated. It then numbers the report line as e + t + v + m + NotValidated. The same letters come back in RunFigures, CurrentAccuracy and BeforeAccuracy. There, e, t and v are the "before" figures and g, u and w the "after" figures. The mapping is only recoverable by reading all of these places together. The fix is to rename the FT20 fields to ValidBefore, NeedingCorrection, UncorrectableBefore, ValidAfter, Corrected, UncorrectableAfter and Foreign. Their FieldOffsets stay exactly as they are, because the native side writes into this layout. I also rename helpers like csp to GetField while I'm here.

Renaming is the whole point. Wrapping the struct in accessor properties would leave the meaningless names sitting in the layout, so I won't do that. Every user of these fields has to change in the same step, or the build breaks. That covers CountRecord, RunFigures, the accuracy methods and any other code that touches FT20. The comments that quote e=60 or g=80 need rewording too. Tests should pin down that report line numbers, the before/after summary rows and both accuracy ratios stay identical, including NaN when all three counts are zero.